The helper methods in the model that work out manual-open and program-open state for a digital output each store their result in a throwaway local named `op` and then return it. This adds noise across several near-identical methods. They should return the boolean expression directly, with behaviour kept exactly as it is.

Each of these private helpers follows the same shape. It returns false for a null argument, then computes a bool from DigitalOutputBL.IsManualOpen or DigitalOutputBL.IsProgramOpen, assigns it to a local `op`, and returns that local. Some overloads take a DigitalOutputLookupData and cast it to ChannelBaseLookupData to read Status. The program-open overload that takes another type reads StatusBits.GetValueOrDefault(). The local does nothing beyond naming the result, so I can return the expression in place.

I'm leaving the null guards, the casts and the GetValueOrDefault call as they are, so evaluation order and short-circuiting in the combined `!IsProgramOpen && IsManualOpen` check stay identical. I could fold the guards into a conditional expression too. That would go beyond a straight cleanup and make the expressions harder to read, so I won't. The project probably has other helpers with the same pattern, but they need a separate look. No new behaviour needs testing. Any existing tests on HasManualOpen and HasProgramOpen should pass unchanged, including for null inputs and for status values where the program and manual bits are both set.